In the method that updates the burst-mode flag on the reader's connection object, the local variable that holds that object is named `li`. The name says nothing about what it holds, which makes the already unusual autoPoll branches harder to follow. I want the variable to carry a descriptive name that matches its type, so the branching logic reads clearly. Behaviour must not change at all: the same conditions, the same flag values, the same pause/resume calls and the same return code.

Right now the method calls IDTechSDK.Profile.getComm with the current device type, the connection type and an empty string, and stores the result in a local named `li`. If that result is not null, it checks burstMode, autoPoll and mode. When autoPoll is on, mode 0 with burstMode set clears the flag, and mode 0x01 with burstMode clear sets it. Each of those writes sits between pauseListen and resumeListen and is followed by an early return of retCode. In every other case, mode 0 sets burstMode and any other mode clears it. The comments already describe all of this, but the name `li` gives no hint that the object is an IDTechComm, so a reader has to keep checking the declaration.

I'm renaming the local to `comm`, after its type IDTechSDK.IDTechComm, and updating every use inside the method: the null check, the burstMode and autoPoll reads, the flag assignments, and the arguments to pauseListen and resumeListen. I considered also simplifying the `== true` and `== false` comparisons, or folding the two autoPoll branches together. I'm leaving both alone, because either one would mix logic edits into what should be a pure rename, and the inverted autoPoll behaviour is subtle enough that I don't want to touch it here.

The variable is local, so nothing outside the method should need to change. I'll still search the file for any other `li` inside this method's scope to make sure none is missed. A test should cover each combination of burstMode, autoPoll and mode, plus the case where getComm returns null, and confirm the resulting flag and return code are unchanged.